The camera control view does not build against the current FliPro library. The black level tooltips for black level adjust (low) and black level sun (low) compare the active camera's device type with FPRO_DEVICE_TYPE_MAIA_C, and the library has no such device type. The view should compile again. These tooltips should still show sensible text for every camera the library can report.

Right now BlackLevelAdjustLowToolTip and BlackLevelSunLowToolTip each compare fliProCameraManager.ActiveCamera.DeviceType against the numeric value of FliPro.FPRODEVICETYPE.FPRO_DEVICE_TYPE_MAIA_C. The numeric value comes from GetHashCode() because DeviceType is an integer. On a match the getter returns the generic TOOL_TIP_BLACK_LEVEL_ADJUST or TOOL_TIP_BLACK_LEVEL_SUN. Otherwise it returns the _LOW variant. The library's FPRODEVICETYPE has no MAIA_C member, so this does not compile. No device the library reports could ever take that branch, so the _LOW text is the only real outcome. The simplest faithful fix is for both getters to return TOOL_TIP_BLACK_LEVEL_ADJUST_LOW and TOOL_TIP_BLACK_LEVEL_SUN_LOW directly, and to update their doc comments to say why.

I could swap in some other device type that "seems" to have a single black level, but that would be guessing at hardware behaviour. Writing the integer value in directly would hide the same mismatch. The control panel code has the same kind of problem: it tests eConnType against FProConnection.eCONNECT_PARALLEL, which the library also lacks. Restoring ManualShutterControlEnabled should therefore just run every time. A test should check that both tooltip properties return the _LOW strings whatever the DeviceType is. The non-low tooltips stay as they are.